On launch the app delegate sets nothing up. The spotting database, bird table, device app id, location updates, saved spottings and the in‑app purchase observer are never started, and no window with the intro screen is created. The app should come up ready to use, with restored and pending ValleRa+ purchases handled from the first moment, and should open on the intro screen inside a navigation controller.

The delegate has only the `Window` property, a `Tracker` field and lifecycle overrides that do nothing. Nothing runs at startup, so the services the screens depend on are never prepared. Those are `Globals.Instance._handler.CreateSpottingDB`, `BirdHandler.Instance.LoadTable`, the generated `AppIdHandler` device id, `LocationManager` updates and `SpottingsHandler.ReloadSpottings`. The StoreKit transaction observer is also never registered, so restores and queued payments have nothing to receive them.

I'll override `FinishedLaunching`. It does the data setup first, then adds the payment observer to `SKPaymentQueue.DefaultQueue` and marks `ValleRaPlusManager` initialized. Last, it builds the window from the "Main" storyboard's `IntroSceneViewController`, wrapped in a `UINavigationController`. Order matters here. The database has to exist before spottings reload, and the observer should be in place before any screen can start a purchase. Building the window in code rather than relying on the storyboard entry point gives one fixed root for navigation. The `StoreKit` using has to be added.

Tests should check that purchasing unlocks ValleRa+ and that the unlock persists in the user type. They should check that a restore works, and that an unpaid buy is refused. They should also check that the intro screen leads to the bird index with its rows.